Equality filters across the server code and tests pass `OperatorEnum.Equal`. The shared operator enum now names its equality member `Equals`, so every call site that builds a `GWhereBuilder`, `GWhere`, `GWhereOperatorValue` or `GFilter` has to use that name to compile and keep producing the same equality lookups.

This file has two key lookups that build a `GWhereBuilder` with an equality condition on `ginsvla.ixs_vla` or `ginsstv.ixs_stv`. Each returns early on an empty key, passes the builder to `FillDto` and returns `obj[0]`. Both refer to the equality member as `OperatorEnum.Equal`. That member is going to be called `Equals`, and the old name will probably stop resolving, so I switch both uses.

I'm not adding a temporary alias under the old name. The same rename runs through the Adm and Gin servers, the generated `GGinsvla` logic and the list tests, so a clean switch keeps everything consistent. The rename does not change behaviour: the column strings, the SQL prefixes and the unchecked `[0]` indexing all stay as they are. A member named `Equals` sits next to `object.Equals`, so I'll check that qualified uses still resolve to the enum value.

I'll search the whole solution for any remaining `OperatorEnum.Equal` references. The existing `seznam_ginshvl_full` list test with an equality filter should still pass, though the assertion shown checks only the list's detail name, not the rows returned.